Item thumbnails should show a time-limited item's amount as hours, but the check keys off a gacha use type, so period items show a plain count. Also, every caller must pass every InitUI flag, even for the common case.

In ItemThumbnail, when m_showCnt is set, the count label is formatted with "COMMON_HOUR" only if m_ii.usetype is Enum.ItemUseType.Gacha. The comment above it even talks about gacha items. The hour format really belongs to time-limited items. Other UI code is being aligned on Enum.ItemUseType.Period for that case: InventoryListItem, the shop tabs, and PackageResultPopup, which passes usehours into the thumbnail for such items. So I compare against Period here too, rather than adding a second check. The comment still says "Gacha items" and probably needs updating to match. Gacha items then show a normal quantity, which is worth confirming with whoever owns gacha rewards.

I also default showCnt and isItemInfoAvailable to true in InitUI. Existing callers keep working, and new ones can skip the common flags, like the sibling thumbnail classes. A test should check that a Period item renders the hour label, and that Gacha and other types render the plain count.